Evaluation form names are written into the survey list grid exactly as typed. A name with an apostrophe or angle brackets, such as "Dated <Tom's>", breaks the grid's quoted cell text or shows up as markup. The list should show such names as plain text.

GetSurveyList builds each row as a cell:[ '...', '...' ] fragment and puts the stored form name between single quotes without escaping it. An apostrophe ends the quoted value early. Angle brackets reach the grid, which probably treats cell text as HTML. So any name with those characters either breaks the row or shows as something other than the name. Backslash-escaping only the quote would fix the syntax but still let brackets through as markup. HTML-encoding the cell value covers both at once, because the grid displays cells as HTML anyway. The same treatment is already expected for call comments, which the call grid shows as 'called back: &#39;a&#39; &lt; b &amp; c', while bookmarks come back as XML rather than grid cells, so the survey list can follow the comments' form.

The test should create a form named "Dated <Tom's>" and pin the exact output 'Dated &lt;Tom&#39;s&gt;'. That means the apostrophe must become &#39;, so the encoder I choose has to produce that form. The test must also still show that the failed "Undated" saves add nothing to the list.